Callers refer to financial template types by names the FinancialTemplateType enum doesn't have: AccountStatement, AccountStatementReport, Auto_Transaction and BillingPrintModel. Code using those names fails to compile or parse. They should work and resolve to the existing statement, accounting-transaction and check-print types, showing those types' labels.

FinancialTemplateType ends at SupplierCredit. Each member carries a LocalizableDescriptionAttribute pointing at a CoreCommunicationsStrings key, and Statement, AccountingTransaction and CheckPrint are already members. Callers use other names for those same meanings, so any reference or parse by those names fails. I don't want new underlying values, because stored templates and the new FinancialTemplate(type) constructor switch only on the existing members. The fix is alias members assigned to the existing values: AccountStatement and AccountStatementReport equal Statement, Auto_Transaction equals AccountingTransaction, and BillingPrintModel equals CheckPrint. The other enums in this change follow the same pattern for their aliases, though some also add new values.

Duplicate values cause one catch. Reflection and ToString may return either name for a value, so every alias must carry the same description key as its target, or the displayed label could change. I also need to add a comma after SupplierCredit. Tests should check that each alias equals its target, that Enum.Parse accepts each alias, that the description resolves the same for the alias and the target, and that the constructor builds the same Definition whether it is given an alias or the target.